The scan station source files carry using directives for namespaces they no longer use. Among them are the Workstation Properties namespace, the DevExpress file-explorer and DXErrorProvider namespaces, and PELDEBEX.Client.Entity. The files should import only what they actually need, so the build stays clean when those namespaces move or disappear.

This file in the ScanStation namespace imports PELDEBEX.Client.Workstation.Properties, DevExpress.XtraDialogs.FileExplorerExtensions, PELDEBEX.Client.Entity and DevExpress.XtraEditors.DXErrorProvider. As far as I can tell, none of them is referenced any more. Dead imports like these tie the file to namespaces that may be reorganised elsewhere in the project, and they hide what the file really depends on. A sibling scan station file has the same set, so I am cleaning them out together. The other usings stay, including the System.Timers alias Timer, Reflection, logging, Utils.Common and Tasks.

I am removing the directives rather than adding stubs that keep those namespaces alive, because nothing here uses them. Before dropping each one I still need to check that no type, resource or extension method in the file resolves through it. Extension methods are the easiest to miss, because removing their namespace breaks the call site without any obvious name in the file. The test is simply that the project compiles.